The hub scene builder sets up the sections, the menu, the resources bar, the stars, the settings and help buttons, and the interactivity lock. Several parts of the hub are never built, though. There is no daily mission widget with its timer and info button, no daily reward widget, and the hub's achievements and tutorials are never attached. The runtime code that expects these objects gets nothing. As a result, players never see daily missions, daily gifts, achievement toasts or the hub tutorials. The built hub should include all of them, with their fields wired, so these features work from the hub.

Today the hub builder ends after it creates the interactivity lock: a clear image stretched over the hub. The runtime Hub has fields for a daily mission and for daily rewards. The tutorial and achievement code also expects objects under the hub. None of these are created, so those fields stay null. The builder has to produce the missing parts, and the file header should name them so a reader knows where each piece is built.

I'll add two local helpers, DailyMission and DailyReward. The achievements and tutorials are larger, so I call into their own builders: SectionScenes.HubAchievements, and HubTutorialsScene.Add, which attaches the App.HubTutorials component with its tutorial assets. Inlining those here would bloat this builder. The two widgets are small and belong to the hub itself, so they stay here. The calls go at the end of the build, after the lock, which keeps the existing creation order unchanged.

Each widget is a Ui.Button carrying its UI component, and the component is assigned straight to hub.dailyMission or hub.dailyRewards. The mission's click goes to mission.Select as a persistent listener. The reward's click goes to "Collect" by name with the argument true, because Collect takes a flag; from the widget's description, that flag probably means offering the video for another gift. Both widgets need a TimerView, and each TimerView gets a Text added on the same object and assigned to its text field. Each widget also gets a pack holder panel with an image inside it, and each uses Assets.noConnectionCallout as its callout prefab. That prefab is now built in the assets' meta part. The mission image gets ColorTweaks, and the mission also takes an alert clip, "mission_alert". The mission's info button sits on the hub rather than inside the widget, because it is shown while a mission is being played. Its MissionInfoButton takes the Button from that same object.

There are edge cases to watch. Every asset I reference must exist before this builder runs: the callout prefab, the clip, and the tutorial assets. The localization terms "mission_select", "daily_collect" and "mission_info" need entries. The names Collect and Select must keep matching the runtime methods. A rename would leave the string listener dangling, so the method-group form is preferable where it is available.

A test should build the hub and then check several things. hub.dailyMission and hub.dailyRewards should both be set. Each button's persistent listener should target the right method, and the reward's listener should carry true. Both TimerViews should have their text field assigned. noConnectionCalloutPrefab should be non-null on both widgets. A "Tutorials" child with HubTutorials should exist, with all of its tutorial fields filled, and a MissionInfoButton should have its button field set.